At startup, the export settings record their dated item in a placeholder default implementation, so the date is not kept in the registry across runs. Startup should use a registry-backed store instead, and it should register the main design window with the sync target under the sync target's current interface.

Right now startup fetches ExportSettings for the key handle kh, marks it initialized, and assigns a new DefaultDatedItem to DatedItem. Nothing about that object points to persistence, so the date probably does not outlive the process. The registry-backed date store in App.FunctionBases looks like the intended persistent implementation. I'm assigning it directly and not wrapping the default or adding a switch, since the default seems to have no reason to stay in this path. I still need to check whether its constructor needs the key handle or any setup before first use.

The sync target's registration method is SetSyncInvoker, not SetSynchronizingObject, and the call site has to match. The null-conditional on startupContext.SyncTarget stays, so running without a sync target still works. A test should confirm that DatedItem is the registry store after startup and that the DorvetecDesign instance reaches the sync target.